When nothing is ever passed to the signing buffer, flushing calls signFinal on a session where signing was never started. This fails or misbehaves for empty input. Signing empty data should work and produce a valid signature, just as non-empty data does.

In this buffer class, consume() starts the signing operation lazily. On the first chunk it sees mustInit set, calls init() and clears the flag. flush() then goes straight to functions.signFinal(@params.getSession()). So if no chunk ever arrives, signFinal runs against a session that never had signing started. The comment in consume even states this: flush calls signFinal when no chunk arrived. With empty input, the Cryptoki layer will probably reject the final call, or act on stale state.

The fix is to do the same lazy init in flush(): if mustInit is still set, call init() and clear the flag before signFinal. This keeps the deferred start that consume relies on, rather than forcing an eager init at construction. I also update the comment in consume so it no longer describes the old behaviour. A test should sign zero bytes and check that flush returns a valid signature. It should also check that a normal multi-chunk run still calls init only once.